Once a run of the ClientOrSupplier sync or of the document-delete process fails on an instance, every later run on that same instance also ends as failed through StopByError. This happens even when nothing goes wrong in the later run, because the error state from the earlier run carries over. Each run should start clean and report only its own errors. In the delete process, an unexpected exception should also leave a readable message rather than only a bare failure flag.

Both run methods set NumeroPaso to "1.0", set their step description and set _result to true at the start, but they leave HasError and ErrorList untouched. The catch blocks set HasError = true. The existing comment in the sync method already admits that nothing in the class ever sets HasError back to false, so one failure poisons every later run on the instance. The fix is to clear HasError to false and give ErrorList a fresh list at the same point where _result is reset, in both the ClientOrSupplier method and the delete method. That keeps the reset next to the other per-run initialisation. I prefer this to resetting in the finally block, because the caller probably reads HasError and ErrorList after the run. I also update the sync comment so it no longer describes the stale behaviour.

In DeleteDocument's catch, an exception that was not raised through AddError currently sets only HasError, so ErrorList stays empty. I add a message of the form "DeleteDocument() : " followed by the exception message, but only when HasError is still false, so errors already recorded are not duplicated. A test should run a failing call and then a successful call on the same instance and check that HasError is false and ErrorList is empty after the second. It should also check that an unexpected exception in the delete path records one message.